The company back-office pages (company info, map labels, contact, digital card, cover image) find the current dealer by reading an id out of the "ulogin" browser cookie. That cookie value can differ from the account that actually signed in, so these pages can load and show another company's record. Each page should instead work from the server-side login state recorded for the signed-in user. Other back-office areas are being brought into line the same way, so behaviour should be consistent everywhere: every page shows only the data of the logged-in account.

Today each action in this controller (Index, Map_Labels, Contact, MapCard, FocusImage) calls Convert.ToInt32(Request.Cookies["ulogin"].Values["ulogin_id"]). It then passes the result to objinfo.Sele_entity or objlogin.Sele_by_ID. The record a page loads is therefore decided by whatever the browser sends in that cookie, not by who authenticated. The same pattern shows up across the rental and driving-school areas and in the price handler. I want one source of identity everywhere: Session["d_User_ID"]. I still need to confirm that the login flow sets this value for these accounts.

I am swapping the id source in place rather than adding a helper or base-controller property, even though the repeated expression invites one. The edit then stays mechanical and matches the sibling controllers being changed alongside. A shared accessor can come later. Elsewhere, detail actions that load a row by a request id get an owner comparison against the session id. This controller only ever loads the current user's own company, so the id swap alone covers it.

There is one behaviour change at the edges. A missing cookie used to throw a null reference on Request.Cookies["ulogin"]. A missing session value now goes through Convert.ToInt32(null) and yields 0. Sele_entity(0) probably returns null, and the next line, such as model.Company_Memo or model.Map_x, would then fail. I should check whether an auth filter guarantees the session before these actions run. A session that holds a string instead of an int is fine, since Convert handles both. A test should set Session["d_User_ID"] and a conflicting ulogin cookie, then assert that each action loads the session user's company. It should also cover the case where there is no session at all.